Saving cockpit notes fails when the note store is given a bare file name such as "notes.json", with no folder part. Instead of writing the file, it throws an error. A relative path like that should just work and save into the current working directory.

Before writing, `WriteAll` creates the target folder from `Path.GetDirectoryName(_path)` and throws `InvalidOperationException` only when that result is null. For a bare file name, `GetDirectoryName` returns an empty string, not null. The `??` guard therefore lets it through, and `Directory.CreateDirectory` rejects the empty string with an argument error. The null case is really only the root-path case the comment describes, so bare names are never covered.

I could special-case an empty result and skip folder creation. Resolving `_path` with `Path.GetFullPath` first is simpler and more uniform: every relative path then yields a real folder, and a root path still gives null and hits the existing message. The `.tmp` path and the final move still use `_path` as given, probably resolving against the same current directory, so they stay consistent. A test should create the store with a bare file name in a temporary working directory, save a note, and check the file exists and reads back. A second test should confirm a nested relative path still creates its folder.